Group records come back wrong whenever the group is read inside a larger joined select. Its columns are read from the wrong fields, and its field counts understate the row layout, which throws off every reader placed after it. Groups and their columns should load correctly at any position in a row.

Right now the constructor sets _fieldCount to 8 and makes _fieldCountWithJoins the same. A group row really carries 14 group columns plus the child count, which is 15 fields. Each row then adds one column's 4 fields and the column count. Any caller that uses FieldCount or FieldCountWithJoins to step past this entity lands on the wrong index. The column loop also calls ConvertToEntityBase(dr, 15) with a fixed index. That only works when the group starts at offset 0, and it breaks once the group is nested in another select.

I'll set _fieldCount to 15 and _fieldCountWithJoins to _fieldCount + 5, and write the 15 + 5 breakdown in a comment. The column read becomes 15 + offset, which matches how the other readers already add offset to every index. The count-down loop still reads exactly i rows and only advances the reader while columns remain. That needs a check with a single column and with none. Other DALs' counts are being corrected at the same time, so the 5 extra fields should probably be checked against the column DAL's actual FieldCount. A test should load a group at a nonzero offset with several columns and check the column values, and it should assert that the counts are 15 and 20.